API responses are checked for success by comparing the connection's State to the bare number 3 in many scenes and components. That number is opaque and scattered. Success checks should read clearly and rest on one shared definition. Behaviour must stay exactly the same.

Right now SceneMultiSelect decides whether to parse the stage list and the area list by testing ConnectApiStage.State == 3 and ConnecApiArea.State == 3. The comment even has to explain that only 3 leads to parsing. The same literal shows up across the lobby, shop, tutorial, battle and maintenance code. Nothing ties it to ApiConnect, so a reader can't tell what 3 means, and a change to the state numbering would quietly break every caller. I'll refer to a named success state on ApiConnect, ApiConnect.STATE_SUCCESS, which has to be defined there with the same value 3. That way every comparison evaluates exactly as before.

I'm not going to switch to an enum or an IsSuccess property. That would change the type of State and touch every caller's semantics. A constant is a drop-in replacement. Files that don't import Torteza.Net use the qualified name. The remaining callers in files not covered here probably need the same edit. The existing comments that say "State is 3" can stay accurate. A test only needs to pin down that STATE_SUCCESS equals 3, so the branches keep behaving as they do now.